In VR, using a key item (the Seeker-style equipment with elements, reached through the chorded bindings) gives no feedback. When I hold the modifier of the use-key-item chord, nothing tells me which buttons use the item or cycle its element. When I use it or switch elements, nothing confirms that it happened. I want a panel on my wrist that appears while that modifier is held and I carry a key item. It should show the item's chords and flash a short note when use, next element or previous element fires. It should go away when I let go or have no key item.

The binding resolver fills `active` each frame and exposes `IsActive` and `JustActivated`, comparing against `wasActive`. Nothing reacts to the key-item actions beyond passing them to the game. Each HandController already carries a world-space SmallHud canvas on the wrist. So the missing piece is a per-frame hook at the end of the resolve loop that decides what a key-item indicator should display. The indicator itself, `KeyItemIndicator`, and whatever it builds on that canvas live elsewhere and still need checking.

I hook it right after `active` is computed so that `JustActivated` reflects this frame's edges. I read the body from `MotionControls.currentBody` and look up its `KeyItemSlot`. If there is no slot or `keyItem` is `KeyItemIndex.None`, I hide the panel once and stop. "Holding" means the use chord has a modifier and that modifier is physically down. The modifier has to go through `Hand()` so the dominant-hand swap of triggers and grips is respected. If the chord has no modifier, the panel never opens on hold, but flashes still fire. I keep a `showingKeyItem` flag so `Show` only runs while holding, plus one final call on release. That avoids pushing updates every idle frame. The labels come from `ChordOf(...).Label()`, so `KeyItemHint` stays correct if the user rebinds.

Edge cases: the body changes or dies while the panel is showing. Then the slot check fails, and the hide call gets a null slot, which `Show` must tolerate. A flash may also arrive on the same frame the panel closes. Tests should pin down four things: the panel appears only while the modifier is down with a key item, it hides once on release, each action flashes exactly once per press, and the left-handed swap picks the right physical button.